The info panels' game history and player report requests have the server address hard-coded into every URL, so pointing the game at a different server means editing many scripts by hand and risks missing some. This panel should reach its history and report endpoints through the same central server setting the other panels use, while keeping its own endpoint paths and query parameters exactly as they are today.

This panel builds three request URLs: one for gameHistory.php with username, gameName, fromDate and toDate, and two for playerGames.php with username, fromDate and toDate. One of those two uses millisecond timestamps; the other uses the report calendar dates. Each URL starts with a literal host written inline, so the host lives in three places here and in many more across the other info panels. The sibling panels are switching to Aptitude.GameController.baseURL. I can't do the same, because their paths go through /SS/SS_API/api/ and this panel calls /api/ directly. Appending the script names to baseURL would silently change which endpoint gets hit. So I keep the "http://" scheme and the "/api/..." path in this file and take only the host from Aptitude.GameController.serverHost. That way the server still changes in one place, but this panel's routing stays the same. I use the fully qualified Aptitude.GameController because the bare GameController name used for Instance.userName may resolve to a different type here. That needs a look.

Everything else stays as it is: the query string, the WWW requests, the coroutines and the loading panel. serverHost needs to hold a bare host with no scheme and no trailing slash, or the URLs will break. A test should set a known host and check that all three URLs match the old form exactly, with only the host part differing.